The settings tests are slower and looser than they need to be. A separate test boots a whole new game only to check that other players can't see the admin button, though it could reuse a sign-in the admin test already does. The level picker test checks only that a game object exists after Play, not that the main view opened. I want the tests to run faster and to check what the screen shows.

Right now AdminButtonIsHiddenFromOthers is its own [Fact]. It opens a TestGame signed in as player 1, waits, taps ViewScript.SettingsButtonTapped and checks that SettingsView.instance.adminButton is inactive. The admin test just before it has the same shape: it signs in, taps through and checks HandOffFinger. I'll move the non-admin using block into the end of the admin test method and drop the separate method. The hidden-button check stays, but the runner has one fewer test to start. Each using block still disposes its own TestGame, so the two sign-ins stay isolated. The cost is that when one of these checks fails, the name of the failing test no longer says which one.

In the level picker test, after PlayButtonTapped and a wait, the first check is Assert.NotNull(TestGame.Game). That passes whenever a game object exists, which tells us little about navigation. I'll fold "screen" into the same Run call and assert it starts with "views: MainView". For the video path, the screen check sits in a separate Run after the PlayerPrefs asserts. I'll capture the screen in the same Run as the slide and taps and assert it first. The PlayerPrefs checks on level, stageIndex and videoRecording stay as they are. What these tests should pin down is which view is on top after each button, plus the stored prefs.